Short-circuit results come out wrong on feeders above roughly 46 kV. At 66 kV, both the per-unit line impedances and the per-unit transformer neutral impedance are nonsense, so the fault currents are wrong. Lower voltages such as 12470 V are fine. Fault studies on subtransmission-level feeders should give correct three-phase and phase-to-ground currents, computed on the proper 100 MVA base.

The short-circuit code turns ohms into per unit by squaring the nominal voltage. Line impedances use MegaVolt / (NomVoltage * NomVoltage) with Node1's voltage. The high- and low-side neutral impedances are divided by NomVoltage * NomVoltage / MegaVolt. NomVoltage is probably an integer, so the square is done in integer arithmetic before anything becomes floating point. At 12470 V the square is about 1.55e8, which fits. Past about 46,340 V it exceeds the 32-bit range and wraps, so at 66 kV (66000² ≈ 4.36e9) the base impedance is garbage and sometimes negative. That is a silent arithmetic fault, not a modelling error.

The smallest fix is to make one factor a double at each of the three spots so the whole product is floating point. Changing the type of NomVoltage would ripple through the model and its callers, and widening to long would still need a double for the division that follows. Any other place in the project that squares NomVoltage probably has the same defect and still needs a look. A test should build a 66 kV feeder with a grounded-wye/grounded-wye transformer whose primary neutral is 43.56 Ω, which is exactly 1 pu on 100 MVA. It should check the three-phase current at the bus and the phase-to-ground current at the secondary against values worked out by hand.